The tutorial overlay script spells out full namespaces for the UI image and tween sequence types and reaches its own object through a redundant gameObject.gameObject chain. This makes the fade-out code noisy and harder to read. Please tidy these references so the class reads cleanly, without changing how the tutorial hand, mask, arrow or fade behave.

In UITutorial, the hand field is typed as UnityEngine.UI.Image and m_sq as DG.Tweening.Sequence. The fade coroutine sets the colour on the UIMaskFullScreen and on its arrow's UnityEngine.UI.Image, then calls gameObject.gameObject.SetActive(false) before restoring basecolor and clearing ishide. The doubled gameObject resolves to the same object, so it is noise, and the qualified names only add clutter. I will shorten these to Image, Sequence and gameObject.SetActive(false). Control flow, the order of deactivation and the colour reset, and the ishide timing all stay as they are.

The short names only compile if the file already imports UnityEngine.UI and DG.Tweening, so I still need to check the using block and add whatever is missing. I also need to check for ambiguity. If UnityEngine.UIElements or another namespace with an Image type is imported, Image becomes ambiguous. A Sequence from another imported namespace would clash the same way. If that happens, an alias is the better fix than putting the full names back. Nothing should change at runtime, so a clean compile is the main check. A quick play through the tutorial fade should confirm that the overlay still hides and reappears fully opaque.